A barrel configured with no muzzle entries breaks during setup. As soon as any of the gun pod fire, start, loop or stop sounds is assigned, creating the sound makers indexes the first muzzle and throws, so the barrel never finishes initialising. Barrels without muzzles should still work, with their sounds coming from the barrel itself. Separately, when the looping gun pod sound is started because it isn't already playing, the barrel's sound state doesn't record that the loop is running. Anything that reads that state then sees stale information about which sound phase is active.

In setup, after falling back to defaults such as loading "System/SystemSound/GunFire" into gunPodFireSE, the barrel creates up to four 3D sound makers: fire, start, loop and stop. Each call to CreateSEMaker3D uses muzzle[muzzleCount].transform as its parent. The existing comment says muzzleCount is still 0 at that point and warns that muzzle must hold at least one entry. So a barrel with an empty muzzle array throws an index error on the first sound clip that is non-null. The fallback load makes this likely, because gunPodFireSE usually ends up set even when nothing was configured.

I'll work out the parent transform once, before the four blocks. If muzzle.Length is greater than 0, it is muzzle[muzzleCount].transform, which is exactly what the code uses today. Otherwise it is the barrel's own transform. All four calls then use that one value. I could instead wrap each block in its own length check, but then a muzzle-less barrel would have no sound at all, and the task asks for its sounds to come from the barrel itself. Computing the parent once also keeps the four makers consistent and leaves only one place where the choice is made. The maxDistance, volume and dopplerLevel settings on each AudioSource stay as they are. I'll update the comment so it describes the fallback instead of the old requirement.

Edge cases. A null muzzle array would still throw when .Length is read. I'm not guarding against that, since serialized arrays are probably never null, but it's worth a quick look at how Barrel gets instantiated. When muzzle holds entries, the chosen transform is identical to today's, so existing barrels should behave exactly the same. Other code that fires shots probably also indexes muzzle[muzzleCount]. That code may still fail on an empty array, so I need to check the firing path separately. This fix only covers sound setup.

The second issue is in the later routine that restarts gunPodLoopSEMaker when its AudioSource isn't playing. It calls Play() but doesn't touch seStates. I'll set seStates to "LOOP" right after Play(), inside the same branch, so the state changes only when the loop actually starts. I still need to confirm that the other places that read or write seStates expect the literal "LOOP" and don't already set it somewhere else, which would make this redundant or conflicting.

For tests: build a Barrel with an empty muzzle array and a fire sound assigned. Setup should complete, and the fire sound maker should be parented under the barrel's transform. A barrel with at least one muzzle should still parent its makers under muzzle[0]. A third case should drive the loop-start path and check that seStates reads "LOOP" once the loop source begins playing.